The UI test harness cannot yet drive the flows that the calibration, write, settings and file tests need. Tests cannot read or prepare the database copy of a run, for example to check or use up the calibration allowance. They cannot supply the file a user would pick in the main window's file dialogs. Menu lookup by name does not reliably return the one item wanted. Automatic answering of modal windows misbehaves when one window opens another or when a message box sits on a dialog. The harness should handle all of these so the new tests can run unattended.

Today the harness gives tests a path to the run's database copy through Db, a way to look up and click menu items, and a routine, AnswerModals, that closes modal windows as they appear. AnswerModals takes every open form in turn. For a MessageBoxForm it records the text from msgbox_text in Messages. For a MessageBoxForm or a DialogForm it finds the OK or Save button and calls PerformClick right away, still inside the loop. So one tick can answer several windows in whatever order Application.OpenForms lists them. The click also runs synchronously. If pressing OK opens a further modal window, that window's message loop runs nested inside this routine, and the list being walked is already stale.

The calibration and write flows lead to exactly these cases. A message box can sit on top of a dialog, and pressing the dialog's button first is wrong. A dialog's Save can also raise a message box. I will answer one window per tick and take the message box before any dialog, since the box is what blocks the dialog. The click goes through BeginInvoke on that window, so it runs after the tick returns, and any window it opens is handled by a later tick instead of from inside this one. A new answering flag stops later ticks from queueing a second click on the same window before the first one has run. It is cleared in the posted action just before the click. I considered keeping the loop and only reordering it, but that still leaves the click reentrant.

Menu lookup uses Items.Find(name, true).Single() and casts the result. I will instead walk the top-level ToolStripMenuItems and their direct DropDownItems, and take the single item with a matching Name. That makes the search explicit and skips entries that are not menu items. Probably Find's recursive search does not behave well for this menu under the runtime the tests use. The trade-off is that the new search only goes one level down. A more deeply nested item will not be found, so menu names such as calibrationToolStripMenuItem1 or sertifikaToolStripMenuItem still need a check that they are top-level items or direct children.

Two helpers are new. Sql opens a Mono.Data.Sqlite connection on Db and returns ExecuteScalar, so a test can set CalbUsedCount to CalbCount before calibrating or count rows in tblCalbSend. ChooseFile sets FileName, by reflection, on a FileDialog field of Form1. The main window then opens on that file when its dialog is answered automatically. The field name passed in has to match the form's private field, and a wrong one will fail on a null reference.

Tests should pin down three things. A refused span records the message "Kalibrasyon sayınız dolmuştur." as LastMessage, and no FC16 reaches the device. The allowance counter reads 1 after a span. The settings window, found among the open forms, saves and is then used by the next Connect.